When a server has both addresses configured, the app connects over the plain http address even though an https one exists. It should use https whenever it is set and fall back to http only when https is empty. Separately, pin validation's retry with growing timeouts (30, 60, then 120 seconds) does not work past the first attempt. Every retry should actually run with its own, longer timeout.

GetServer picks Helpers.Settings.ServerURL with string.IsNullOrEmpty(Http) ? Https : Http, so http always wins. The comment says the same thing. I'll flip the test so Https is used unless it is null or empty, and rewrite the comment to match. The returned Model.Server still carries both fields unchanged. In the pin validation loop, the code assigns httpClient.Timeout from timeOutSequence[retryCount] on every pass. HttpClient rejects changes to Timeout once it has started sending requests, so the assignment on the second pass probably throws instead of lengthening the wait. That makes the escalating sequence useless.

Rather than create a new HttpClient for each attempt, I'll set the client's Timeout to infinite once, before the loop. Each attempt then gets a CancellationTokenSource with that attempt's duration, and its token goes to GetAsync. Two things still need a look. First, whether this httpClient has been used before the loop starts, because then even the single Timeout assignment would throw. Second, whether the existing catch handles the cancellation, which arrives as an AggregateException wrapping a TaskCanceledException through .Result, and counts it as a retry. A test should check that a slow server leads to three attempts with rising timeouts, and that https is chosen when both addresses exist.